Every compiled script class declares the same set of helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause), but each one is bound to an implementing-method name made of a "ValueFromScript." prefix and a numeric suffix that differs from class to class. The same helper therefore has a different internal name in every class, which makes stack traces, debugging and comparing classes harder. The helpers should carry one stable, readable name in every script class.

In this class's setup, each helper is created with FunctionDeclaration.JScriptFunctionDeclaration. The call takes the declaring type's handle, the script-visible name (such as "edvar"), the name of the implementing method, the parameter list, the local-field layout, the JScript source text, and the engine. The third argument is the one that causes trouble. In this class it runs from "ValueFromScript.edvcodelinked:7342" through "ValueFromScript.edvDebugPause:7350". The sibling classes use the same scheme with other numbers: 3209 onward, 2612 onward, 2003 onward. So each helper name comes from a counter and has nothing to do with what the helper does.

As I understand it, the runtime uses that third argument to find the compiled body of the helper on the type behind the handle. That name is what shows up in stack traces and in the debugger. A name like "ValueFromScript.edvar:7343" is hard to read, differs between classes that contain the same helper, and gives no way to match a frame in one class with the same helper in another. The helpers themselves are identical everywhere. The JScript text of edvar, edvarlinked and the rest matches across the classes I am touching.

My plan is to give each helper a fixed PascalCase name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping the "ValueFromScript." prefix and only dropping the counter. That would still leave the odd dotted form and would not read like an ordinary method name. A plain identifier is simpler, and the same value in every class makes the classes directly comparable. There is no risk of clashes between classes, because lookup is scoped to each declaring type's handle. Within one type, each helper is declared once, so one name per helper is enough. The only other change in these calls is the method-name argument. The script-visible names, parameters, local fields and source text stay exactly as they are, so scripts that call edvar or edvcode keep working.

The risk is that this string has to match a real method on the declaring type. If the implementing methods in each class still use the old dotted, counter-based names, the declaration will fail to resolve when the script frame is built. I need to confirm that every script class's helper bodies carry the new names. That includes this class, __VELDETEC__SYNCHRO_DATASOURCE_TEST_ONCHANGING, and its siblings such as __VELDETEC__ADMIN_SAISIE_RAMASSAGE_DATATABLE_OPEN_ONCHECKING and __VELDETEC__ADMIN_SAISIE_TARE_DATATABLE_NEWROW_ONCHANGING. One class resolves its type through MethodBase.GetCurrentMethod().DeclaringType rather than typeof, so I should check that its handle still points at the type that holds the renamed methods. I should also search for anything else that matches on the "ValueFromScript." prefix, such as logging filters or debugger support around edvDebugPause, and update it too.

Consistency matters across every class, including ones I am not editing directly. A single class left on the old scheme would bring back the inconsistency this work is meant to remove, or break at setup if its methods were renamed and its declarations were not.

For tests, I want each script class to build its frame and invoke every helper successfully. At minimum, edvar with and without edvSender, edvarlinked, and edvcode both with and without args, since those paths differ. A test should also check that a fault thrown inside a helper reports a stack frame with the stable name, for example EdvVar, and that the name is the same when two different script classes hit it. Finally, a check that no declaration still passes a string starting with "ValueFromScript." would keep the old scheme from creeping back in.